This is a readability cleanup in the Expenser settings code, with no change in behaviour. Where the app saves its custom tag set, a boolean is declared, set to false, then set to true and stored, which is confusing noise. In the code that restores each category's brush, the settings key sits in a variable with a generic temporary name. Both spots should read clearly so that future edits to tag persistence are less error-prone.

When the service state holds "CustomTagSet", the save path disaggregates the tag set into settings. It then declares isContained as false, immediately overwrites it with true, and assigns it to settings["CustomTagSet"]. The flag is always true in that branch, so I'll store true directly. The stored value and the following settings.Save() stay exactly the same. In the restore loop, for each of the 7 categories I build the key "Cat" + i + "BrushID". If settings contain it, I scan the 9 color tags for a matching BrushId, copy Brush and BrushName, set Index to i and set BrushId. The variable holding that key is called tempString, which says nothing about its role, so I'll rename it brushIdKey at its declaration and every use.

I'm deliberately not restructuring further. That means no hoisting of the repeated (int)isolatedSettings cast and no early exit from the inner loop, because that would start changing behaviour in a pure rename. The names are local, so nothing outside these methods is affected. A round-trip test should confirm that "CustomTagSet" is saved as true and that brush IDs for categories 0–6 restore the same brushes as before.